The reflection helpers in Elrenex.Core.Component read worse than they need to. GetMethodInfo and its generic overload call their name parameter propertyName even though it names a method, which misleads anyone reading the signature or passing the argument by name. Several helpers also park a value in a throwaway local only to return it on the next line. One query holding members that are not just fields is called fields. I want these names to say what they hold and the pointless temporaries gone, with every helper behaving exactly as it does now.

Right now GetPropertyInfo stores the result of GetMemberInfo in a local before casting it to PropertyInfo. GetDerivedTypes builds a LINQ query into a local called types and then returns it. GetElrenexComponentProperties looks up the "Properties" PropertyInfo into a local with the misspelled name propertyInfor, then passes its PropertyType to GetSerializableFields with false. GetEditorMembers calls type.GetMembers, which returns members of every kind, not only fields, yet it names the query fields. Worst of all, both GetMethodInfo overloads take propertyName, although that value goes straight to Type.GetMethod. None of this is a bug. It just makes the code misleading to read, and the parameter name is part of the public signature.

So I'll rename propertyName to methodName in both GetMethodInfo overloads and in the calls they make. The null-args branch still calls GetMethod by name alone, so the existing note about AmbiguousMatchException stays accurate. I'll return the cast, the query and the GetSerializableFields call directly rather than through locals, and call the GetEditorMembers query members. I'm keeping the local in GetEditorMembers, not inlining it, because the query spans several lines and reads fine once its name fits. Deferred execution in GetDerivedTypes doesn't change, because the same query expression is returned either way. The same cleanup is going into sibling files such as GetProperty<T>, the JSON converters' WriteJson, GetAngle and GetComponentRendererType, so the style stays consistent.

The one thing with reach beyond this file is the rename. Positional callers are unaffected, but any caller passing propertyName: by name would stop compiling, so those call sites need a look. Behaviour should not change. A test should pin that GetMethodInfo finds a method by name with null args and by signature with explicit types, and that GetDerivedTypes handles both interfaces and base classes. It should also check that GetEditorMembers returns only members carrying EditorMemberAttribute.